The timing editor view model and the app services shutdown code carry leftover noise: fully qualified enum names, a null-forgiving operator, an explicit cast before disposing the audio service, and a highlight check that declares a pattern variable it barely needs. These clutter the code and probably trigger analyzer or IDE suggestions. I want them tidied to the simplest equivalent form, with no change in how playback state, page highlighting, page rendering or shutdown behave.

Right now the view model compares `Audio.State` against `Core.Audio.PlaybackState.Playing` in two places: `OnAudioStateChanged` and `PlayPause`. It reads the book with `AppServices.Session.Book!`, and the right-page highlight is computed as `hl is var h && RightPageOffset >= 0 && h is { PageOffset: var ro } && ro == RightPageOffset`. The `var h` pattern always matches, so `h` is just a copy of `hl`. I can drop it and test `hl` directly without changing the result. A null `hl` still fails the property pattern and yields null. `RightPageOffset` of -1 still never matches, which the comment relies on. This also makes it read the same way as the left-page line.

Using the bare `PlaybackState` needs the audio namespace imported in this file, so I have to check that the using directive is there. Removing the `!` only makes sense if `Session.Book` is already non-nullable, or if nullable analysis no longer flags it here. I should confirm that before assuming it, because rendering depends on a real book. In `AppServices`, calling `Audio.Dispose()` without the cast works only if the declared type of `Audio` exposes `Dispose`, probably because its interface now extends `IDisposable`. That needs a look too. Behaviour should not change. A test should pin down that `RightHighlight` is null when `RightPageOffset` is -1 and when `hl` is null, and that it equals `hl` when the offsets match.